Under Mono, the main window's standard toolbar is covered by the workplace panel. The top dock area only leaves room for the menu row, so the toolbar's buttons cannot be reached. Both rows should show above the workplace. The startup test should catch this.

The startup test now only asserts that toolbarStandard.Visible is true. Under Mono that holds even when the toolbar is hidden: the top tool strip panel of dockMain is sized for a single row, so the second row, the standard toolbar, ends up behind pnlWorkplace. The fix goes in the FormMain constructor right after InitializeComponent. It sets dockMain.TopToolStripPanel.MinimumSize to the combined height of menuMain and toolbarStandard, so the panel always keeps room for both rows. I could instead reorder docking or move the toolbar out of the panel, but that would change the layout everywhere, not just on the runtime that miscounts.

The test needs to check geometry, not just Visible. I compare screen coordinates: the bottom edge of the standard toolbar, PointToScreen at (0, Height), must be at or above the workplace's top-left in screen space. Using <= allows the two to touch exactly. I keep the Visible check in the same assertion. The other startup assertions stay unchanged.